The test harness that drives the LT51View main window, and answers any dialogs it pops up, is flaky under Mono. File dialogs fail with a warning when the Desktop folder under the user's home is missing. A dialog that is still loading when the harness first answers it can miss that click and stay open, and the test then hangs. The harness should answer reliably whether or not the Desktop folder exists and however slowly a dialog loads.

Right now the watcher timer in the harness keeps a HashSet of forms it has already seen. On the first tick where a visible, non-frmPrompt form shows up, it records the form's text in Dialogs, marks it seen, and answers it once through w.BeginInvoke. If that single answer lands before the dialog is ready, the dialog stays open, and because it is already in Seen it is never touched again. I'll turn Seen into a Dictionary of per-form tick counts. The text is still recorded only the first time, so Dialogs does not get duplicates. The answer is sent when the count reaches 2, which gives the dialog a couple of ticks to settle, and then again every 20 ticks while it stays open. Retrying without limit on every tick could stack up answers and hit whatever dialog the first answer opens, so the wait between retries matters. frmPrompt stays excluded, and that check can move into the same guard.

The Desktop problem is separate. Mono's file dialog starts in the Desktop folder under the Personal folder and stops with a warning when that folder is absent. I'll create it in MainWindow before the UI thread starts. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on a normal machine. A test should open a file dialog on a profile with no Desktop folder and check that it is answered and that its text appears in Dialogs only once.